Callers of the RiaFramework.RiaFilter `Operator` enum name the same operators in different ways: some write `Operator.Or` and `Operator.And`, others `Operator.OrOperator`. This makes filter-building code inconsistent and harder to read or search. The members should have one canonical, uppercase spelling, `OR` and `AND`, that every filter command uses. How existing package, pattern, goal, stakeholder and backstage filters combine their conditions must not change.

In this block command, `finalPackageCondition` starts with an `IsOfType` IPackage predicate. It then adds `IsOfType` checks for DirectoryProduct and Pattern, joined with `Operator.Or`, and ends with `IsElementInPatternHierarchy` on `contextViewModel.OwnerEntityId.Id`, joined with `Operator.And` and `Negate = false`. The comment says the order matters, so I only touch the operator identifiers. Parameters, predicate types and order stay as they are. The same rename applies in the backstage commands, which currently use `Operator.Or` in one place and `RiaFramework.RiaFilter.Operator.OrOperator` in another, and in the goal and stakeholder commands that use `Operator.Or` and `Operator.And`. Every one becomes `Operator.OR` or `Operator.AND`.

I am renaming and not adding aliases. Keeping `Or`, `OrOperator` and `OR` side by side would keep the inconsistency this is meant to remove. The risk is anything that relies on the member names and not their values. If filters are serialized by enum name across the RIA boundary, or stored or compared as strings somewhere, the rename could break that. This still needs a look before I settle on it. The underlying numeric values should stay the same, so the evaluation semantics do not change. A full build will catch any caller I miss. A test should check that this filter still matches a package, a directory product or a pattern only when the element lies in the owner's pattern hierarchy.